When an extracted archive's model file has to be renamed, the new name comes from the archive's file name as given. An archive named with an extension therefore produces a model file with a double extension. The renamed file should carry exactly one model extension, matching the name the lookup already expects.

The lookup compares each candidate's name without extension against `modelFileName` and returns it if one matches. Only when none match does it fall back to `RenameModelFile`, and that call currently passes `modelFile.FileName`, the raw archive name. `RenameModelFile` builds the target by combining `directory` with `newModelFileName + ModelExtension`. So an archive name that already has an extension ends up with two. That name also differs from `modelFileName`, so a later lookup still won't match it. The fix is to pass `modelFileName`, the same extension-free value used in the comparison. I'd rather not strip the extension inside `RenameModelFile`, because its contract is simpler if the caller hands it a bare name. I'll reword its comment to say that.

The empty-archive case stays as it is: `First` still throws when there are no model files. A test should give an archive name that has an extension, plus a model file whose name doesn't match. It should then assert that `_file.Move` targets `directory` combined with `modelFileName + ModelExtension`, with a single extension.